Several display-setup routines in the main form are hard to read. They include the grid and beam visibility toggle, the jet colour scale and colour bar builder, the analog-channel checkbox layout, and the Init button handler. Each counting loop is written as an endless loop with a separate bound variable, a manual break and a manual increment, and there are a few unused placeholder assignments. I want these loops written as ordinary counted loops so the ranges are obvious at a glance. Behaviour must stay exactly the same: the same controls shown or hidden, the same colour values, and the same layout.

Each of these loops follows the same pattern today. A counter is set before a `for (;;)`. Its value is copied into a temporary, compared against another temporary holding the last valid index, and the loop breaks when the counter goes past that index. The increment sits at the bottom of the body. So "num2 > num3 with num3 = 31" really means "run for indices 0 through 31". The ranges are correct, but hiding them behind four extra locals makes it hard to check the jet ramps or the grid sizes against the arrays they index. I'm rewriting each one as a standard `for` with an exclusive upper bound.

The main risk is the bounds, so I'm converting each comparison carefully. An inclusive limit of N − 1 becomes `< N`. That gives 32 and 8 for the grid loops, 4 for bloc_T and grid_VA, and 12 for the enabled flags. The jet ramps become 47–78, 78–111, 111–128, 15–46, 46–79, 79–110, 0–15, 15–47 and 47–78, all exclusive. The inner colour-bar loop already used `>=` against the picture box width, so it becomes `< Width`, and the width is still read on every pass as before. The ramp loops read index `num - 1`, and every ramp starts at 15 or higher, so nothing reads before index 0. That stays true because the start values don't change.

Some variables go away. In the colour bar routine, the initial `bitmap = null` assignments and the `ColorTranslator.FromOle(0)` colour are overwritten before use. I can declare the bitmap where it is created and the colour inside the outer loop. In the visibility toggle, `num` and `num4` were shared across sibling loops in the same block. Scoping each to its own `for` is legal, since the scopes don't overlap. I still need to confirm nothing after those loops in each branch reads the old counters. The same goes for `num7` in the checkbox layout method, where `num4`, `num5` and `num6` remain as layout constants. In button_Init_Click, the first loop's counter was reused by the second loop in the else branch. Now each loop gets its own, so I need to make sure no outer `num` is still in scope there, or the compiler will reject the inner declaration.

One subtle point is the first loop in button_Init_Click. It sits before the `checked` block and used `checked(num + 1)` explicitly. As a plain `for`, the increment runs in the default context. With the counter capped below 12, overflow can't happen, so this makes no practical difference. The other loops stay inside their existing `checked` blocks. The comment about disabling every control during initialisation moves above the loop, where it reads naturally.

I'm deliberately not changing anything the loops do. That includes the repeated `num_micros[8]` call inside the outer grid loop, the `127 - num` row mapping in the colour bar, and the White back colour on grid_n. This is a readability change only, and mixing in behavioural changes would make it much harder to review.

A test should pin the outputs rather than the structure. After building the colour scale, R_jet, V_jet and B_jet should match the current values at every index. I'd especially check the ramp ends, such as B_jet reaching 255 at index 14 and the indices where each ramp starts and ends. Toggling the view both ways should leave the same grid, grid_n, faisceaux_T, bloc_T, paq_T and panel_dB visibility as now. The Init handler should still clear all twelve enabled flags first and set them again on success.